The rendering code is hard to follow because two internal names say the wrong thing. The value passed to the PDF417 and MicroPDF417 builders, and added to every caption-above offset, holds the height of the top caption, yet it is called a "bar scale". The flag that decides whether human-readable text is drawn is called "bottom text", yet it also controls text placed above the bars. Separately, when the image is widened to fit the caption above, the width is measured with the base font instead of that caption's own font, so a larger caption font can be clipped. Please make the names honest and measure with the right font.

Today this file keeps a field called barScale that has nothing to do with scaling bars. It is added to CompYAxys and TopStart when captionAbove is non-empty, added to barcodeHeight for the caption band, and passed as the caption-height argument to every PDF417 and MicroPDF417 constructor along with CaptionAbove and captionSpacing. In the Code 128 composite branches it is set to 0 before the PDF417 composite is built, and the comment there already points out that later caption offsets then add nothing. Anyone reading "barScale + captionSpacing" has to work out from context that it means the height of the top caption. I rename it to topCaptionHeight so each of those sums reads as what it is.

The second misleading name is showBottomText. It gates drawing through DrawEncodedText, the measuredTextHeight additions for the EAN/UPC-style cases, the Ean13 BarCodeLeftStart adjustment, and the HRWidth reset. It is also tested together with hrTextPosition == PositionType.Above to push the composite and TopStart down. A flag that moves things when the text sits above the bars is not a "bottom text" switch. It is the general show-human-readable-text switch, so I rename it to showText. This is a pure rename. The conditions stay exactly as they are, including the combined checks with hrTextPosition.

The one behaviour change is in the width check for the caption above. The code compares barcodeWidth with DatabarGraph.MeasureString(captionAbove, baseFont).Width / 72 * imageResolution. If that is larger, it widens the image and recentres leftMargin from Width2DComp. The caption itself is rendered in its own font, so measuring it with baseFont gives the wrong width whenever the two fonts differ. A bigger caption font then gets clipped, and a smaller one widens the image more than needed. I switch both the comparison and the assignment to captionFontAbove so the test and the new width agree. The leftMargin recentring formula stays unchanged.

I considered a wrapper property instead of renaming the fields, and I considered leaving barScale and just adding comments. Neither removes the confusion at the dozens of call sites, which are the places people actually read. The fields are shared across several rendering files: the composite builders, the DataBar Expanded positioning code that computes sglCurY and position, and the text placement. So the rename has to be applied everywhere in the same step or the build breaks. I need to check that no public property exposes these exact names. If one does, the public surface has to be kept compatible and only the backing field renamed.

For edge cases, the rename must not alter the Code 128 path, where the field is assigned 0 before the PDF417 composite is built. Every sum that previously used barScale must use topCaptionHeight at the same spot, so offsets come out identical. An empty captionAbove measures to a small or zero width and so cannot widen the image wrongly.

For tests, I want rendering of each symbology family (linear DataBar, Expanded, EAN-13 with a composite, Code 128 with a composite, PDF417, MicroPDF417) to produce byte-identical images before and after, with and without a caption above and with text shown above or below. The only expected difference is a caption-above case where captionFontAbove is wider than baseFont. There the image width should match the caption measured in its own font, with leftMargin centring the symbol.